When a book is loaded more than once, or a temporary library instance is set aside, the PDF library objects are dropped without being released, and an already open file stays open. Native resources pile up over repeated loads, so both should be cleaned up properly.

Right now, in the block that deals with countLibrary, one branch calls LibraryVersion and then sets countLibrary to null. The other outcome of that condition does nothing to it, so the instance probably lingers unreleased. Further down, qp is unconditionally overwritten with a new PDFLibrary. If a previous qp exists and has an open file handle in kpdpgp34pdfggpo34p5r0p340fgd43 (an unclear name, but clearly the handle passed to DACloseFile), that handle and the old library are simply dropped. Since the library wraps native state, the garbage collector is unlikely to clean this up promptly.

I'll add an else branch that calls ReleaseLibrary on countLibrary and nulls it. Before constructing the new qp, if an old one exists I'll close its file when the handle is nonzero, reset the handle to 0, call ReleaseLibrary and null qp. Zeroing the handle keeps a stale value from being closed again later. A test should load the same book twice and check that the first handle is closed and the first library is released before the second is created.